The big slot's effect controller cannot be used yet. Both showing or hiding its mask and clearing the effects it has shown throw "not implemented". As a result, the slot's win effects can neither dim the board nor be taken off screen afterwards. Both should work.

Today BigSlotEffectController has a mask and a list of cached effect objects, but ShowMask and Hide both throw NotImplementedException. Anything in the big slot that dims the board behind a win effect, or clears effects when one hands on to the next, fails at once. The planned test probably exercises this: it checks that the mask is active while a mega-win banner shows and inactive after the banner's button is tapped.

ShowMask only has to toggle the mask object's active state. For Hide, I destroy each cached effect and then clear cacheEffects so that a second Hide does nothing and the list doesn't grow across rounds. An entry may already have been destroyed elsewhere, so I skip null (Unity's overloaded null) entries rather than pass them to Destroy. Hide does not touch the mask, and callers still need ShowMask for that. With the throws gone, the System import is no longer needed here.